The VectorControls code still refers to the WPF utilities library under the CALVENIA namespace, but that library is now published as JOSAM.WPFUtilities. The controls need to build against the renamed library, with LabVIEW string conversion for axle labels working as before.

This file imports CALVENIA.WPFUtilities. In SetReferenceAxle it calls ConvertLabviewStrings.ToString(text, false) through the fully qualified CALVENIA name, then splits the result on '\n' to label each Axle in listPanel. The utilities library now lives under JOSAM.WPFUtilities, so both the using directive and the qualified call fail to resolve. I keep the qualified form and only swap the root namespace. Dropping the qualifier and relying on the using might also work, but a purely mechanical rename keeps the change easy to review and matches how the other controls call it.

The same edit is needed in every file that touches the old namespace: the other using directives, and the SetTexts method that converts the offset, camber, toe, OOS and parallelism strings. After the rename, a search for CALVENIA should come back empty. The project's assembly reference probably needs updating too. A test should check that multi-line reference text still splits correctly across axles once converted.